When loading the saved game state fails, startup hangs forever. The loading coroutine waits until saving becomes enabled, and a failed load never enables it. Startup should move on once the load has finished, whether it succeeded or failed, so the game doesn't get stuck on launch.

In the startup coroutine, I subscribe on_load_game_state_finished_listener to SaveSystem.on_load_game_state_finished_event, call SaveSystem.load_game_state(), and then WaitUntil IsSavingEnabled is true. The listener sets IsSavingEnabled to the success flag. When success is false, the condition never becomes true. The coroutine stalls, the listener is never unsubscribed, and UIManager.load_language never runs. The wait is really meant to mean "the load has completed", but it is tied to "the load succeeded".

I'll keep IsSavingEnabled = success as it is, so saving stays off after a failed load. I'll add a separate private static bool, s_game_state_load_finished, which the listener always sets to true, and the WaitUntil will wait on that instead. I'm making it static to match the neighbouring s_ flags. It starts false, and nothing resets it. That is probably fine for a one-time startup path, but it's worth checking whether this block can run again. A test should make the load report failure and check that startup goes on to load the language while saving stays disabled.